When saving the ledger closing schedule fails because the service call throws, the user gets no feedback. The failure goes unnoticed because the save runs as a discarded task. A failed save should show an error alert, while a cancelled save should stay silent.

Save discards the Task returned by SaveLedgerClosingScheduleDetails so the command can start an async save. Inside, the await on SSFinanceAPI.SaveLedgerClosingScheduleDetails catches only OperationCanceledException, and the finally calls RemoveIsBusy. Any other exception escapes into a task nobody observes, so the busy state clears and nothing tells the user the save failed. I could await the task from the command, but the command is synchronous and would still need a place to report the error. The cleaner fix is to catch the failure where the call happens. I'll add a general Exception catch after the cancellation catch and raise an error through DialogService.AlertOnUI with MessageType.Error. Keeping the cancellation catch first means a cancelled save still stays silent.

The finally still runs, so the busy indicator clears either way. I'll also update the comment in Save to describe the new behaviour. The code after the try probably needs a look to confirm it handles response being unset after a failure. A test should confirm that a throwing API call raises exactly one error alert and clears busy, and that a cancellation raises none.